Calls made through the COM-visible IReflect interface (GUID AFBF15E5-C37C-11d2-B88E-00A0C9B471B8) land on the wrong methods. The member order in our declaration does not follow the order COM clients expect, so vtable slots point at the wrong members. The declaration needs to match the expected vtable layout so each COM call reaches the method the caller intends. Without that fix, the interop path gives wrong results or fails at runtime.

The interface marked with the Guid attribute declares UnderlyingSystemType first. After it come GetField, GetFields, GetMember, GetMembers, the two GetMethod overloads, GetMethods, GetProperties, the two GetProperty overloads, and finally InvokeMember. The runtime builds the COM vtable from declaration order, so these slots do not line up with the layout a native caller uses for this GUID. The existing doc comment on InvokeMember already warns that reordering breaks calls across COM. The bug is exactly that kind of mismatch.

I am reordering the members to the expected layout. The order becomes: the five-argument GetMethod overload, the two-argument GetMethod, GetMethods, GetField, GetFields, the two GetProperty overloads, GetProperties, GetMember, GetMembers, InvokeMember, and last the UnderlyingSystemType property. The long GetMethod overload comes before the short one, and the single GetProperty overloads come before GetProperties. Signatures stay as they are, so managed callers need no changes. The fix is purely positional. I could add DispId attributes instead, but that only helps late-bound IDispatch callers and leaves early-bound vtable calls broken. Declaration order is the only thing that fixes those.

A useful test would call through the interface via a COM-created object, or check the slot order with Marshal.GetComSlotForMethodInfo. It should confirm that GetMethod with the full argument list sits in the first slot, that UnderlyingSystemType's getter sits last, and that InvokeMember sits just before it. I still need to check that implementers of this interface do not depend on member order anywhere.